The map-jobs test for playing level 2 skips the real army-selection path. It sets an army as selected directly on the user record, and it stops once the scene switches to the game, so the player's path goes unchecked. Two outcomes are wanted in the test. Pressing Play with no army chosen should show the "ARMY SELECTION" alert, close the level preview and keep energy untouched. After an army is chosen in the list, the game scene should load level 2 with its layout and the chosen army ready to summon.

Right now the test clears every army's isSelected, clicks the level 2 item, and then writes isSelected = true on the first user army. It does this because choosing an army happens in another view. After that it presses PlayButton and checks the level id, the drop in energy from 5 to 4, the saved lastLevelNo, the GameScene scene type and the loading bar. It never goes through the army list and never waits for the game scene, so the no-army guard and the level setup both go untested.

I'll remove the shortcut and drive the flow through the UI. I press Play with nothing selected, wait briefly and read the view. It should show the alert, with its description "You need to select at least 1 army" and title "ARMY SELECTION". "Level - 2" should be gone, which means the preview has closed. Energy should still be 5, which matters because Play must not spend energy when it refuses to start. Next I click UseButton to pick the army, close ArmySelectionPanel(Clone), wait, reopen level 2 and press Play again. The existing assertions still hold at that point, which confirms that choosing through the list works the same as the removed direct write.

Last, I wait for the game scene and check the parts specific to level 2. These are the level text "2", the 0:30 timer, the three GoblinBase clones and the GoblinMainBuilding at their expected positions, and an ArmySummonItem labelled "1". Those positions sit at a fixed offset from the tile coordinates, so I'll note the tiles in a comment. I'll strip carriage returns before matching the multi-line base block so line endings don't break it. Runtime.Errors must stay empty across the whole flow.